When a custom curve is assigned to a quick-edit circle brick after the brick is built, the brick ignores it. Moving that curve and flagging it for refresh leaves the brick showing the old circle. Assigning a curve at any time should make the brick follow it, so the displayed circle stays in step with the geometry.

Today the constructor makes the one-way binding from CustomCurve.NeedsRefresh to the brick's Refresh property. It does this right after setting Content from GetQuickEditLayout and before hooking OnBrickPropertyChanged. The binding uses whatever CustomCurve holds at that moment. The CustomCurve setter only stores the field. If a caller assigns the curve later, as the new test does after constructing the brick from a circle list and an id, no binding to that curve ever exists. Setting NeedsRefresh then never reaches Refresh, and OnBrickPropertyChanged never reloads the circle.

I'll move the binding into the setter so that every assignment binds to the curve actually passed in, and drop the constructor call. One open question: a second assignment probably leaves the earlier binding in place, so the old curve might still drive Refresh. Eto's binding cleanup needs a look. A null value may also break the Bind call and should be checked. The test should assign a curve, move its geometry to a circle centred at (5,0,0), set NeedsRefresh, and assert that Value[0].Center matches.